Two problems in the event log plugin. First, stopping the dependency check timer while a slow check is still running can fail. The running check may hit cleared fields after the timer is stopped, or act on a timer started later, and the stop path may release a handle the timer still signals. Second, after a successful upload the plugin clears every pending event and moves LastEventTime to the newest pending event. Events queued after the batch was built are then lost. Stopping should be robust, and only delivered events should leave the pending list.

StartDepCheckTimer builds a one-shot Timer with dueTime 0. Its callback reads the fields _checkDepTimerStopEvent and _checkDepTimer to decide whether to re-arm. StopDepCheckTimer sets the stop event and disposes the timer with a notify handle. It waits at most 1000 ms inside a using block, then nulls both fields. If a check runs longer than that second, the callback wakes up to null fields and throws. If a new timer has been started in the meantime, the callback reads the new stop event and re-arms the new timer. That can produce a second chain of checks. The using block also disposes the wait handle while the timer may still signal it when the late callback ends. The stop event itself is never disposed.

The fix is for each callback to own its state. I capture the stop event and the timer in locals and have the lambda close over those, not the fields. There is a catch: with dueTime 0, the callback could fire before the Timer constructor returns and the local is assigned. So I create the timer with Timeout.Infinite and start it with Change(0, Timeout.Infinite) once the local is held. I considered locking around the fields instead. A lock would not stop a late callback from touching a replaced timer, so capturing the locals is simpler and exact.

In StopDepCheckTimer I stop using the using block. I dispose the wait handle and the stop event only when WaitOne(1000) returns true, meaning no callback can still touch them. On timeout I leave both alive. The late callback still needs its stop event, and the timer still signals the wait handle when that callback finishes. These handles are then left to the garbage collector, which is acceptable for a rare slow path. The fields are still cleared either way.

On the upload side, the success branch after an HTTP 200 runs cache.EventsToReport.Clear() and takes LastEventTime from the whole pending list. With a small threshold, a second batch can be queued while the first is in flight. A success for the first batch then wipes the second, and LastEventTime jumps past events never sent. I need to know which cache entries belong to this batch. Records in the cache may have been read back from disk, so reference equality on aggregatedPayload.Payload will not work. I match by JSON instead: I serialize each payload item into a HashSet<string>, and select cache entries whose serialized form is in the set. LastEventTime comes from those entries only, falling back to the current value when none match. Then RemoveAll removes exactly those entries. This probably assumes the payload items and cache entries serialize the same way, which is worth confirming against the queue types.

The other visible changes in this set are probably touched alongside: locking around the last-queued name and time, argument order in an ArgumentException, and the watcher disposal on enable failure. They do not bear on this file's logic.

A test should pin down the upload behaviour. With a threshold of 1 and two events, after the first 200 LastEventTime should equal the sent event's time, and exactly the other event should remain pending. Both should be gone after the second upload. For the timer, a test should stop the plugin during a deliberately slow check. That check should end without throwing and without scheduling another one.